Row-set leaf conditions only notice changes to rows that already exist. When a new row is added to the watched set, such as a freshly created game, no progress is reported, so achievements that depend on a first new row never trigger. New rows should count as progress too.

Right now `ParadigmMLLeafRowSet.addEventListeners` reads the row-set name from `_data["rowSet"]` and subscribes `rowSetUpdate` only to that set's `onUpdate` event. `removeEventListeners` unsubscribes it in the same way. A row that is created instead of modified raises the set's add event, which nobody listens to, so the leaf never re-evaluates. That is why a condition like "make your first game" only works if some later update happens to touch the row. The fix is to also hook `onAdd` with the same handler. `rowSetUpdate` already takes a `ParadigmRow`, so it probably fits `OnAddHandler` as well, though I should check that the delegate signature really matches. I will reuse the handler rather than write a separate add path, so the progress logic stays in one place.

The unsubscribe has to mirror the subscribe exactly. Otherwise a leaf that is torn down keeps a dangling `onAdd` handler and fires later. I will also update the comment to say additions are covered. For the test, I will use `create` to make a new game row while toasts are off and assert that achievement 5 ends up claimed with no toast shown. That pins down that the add path alone drives progress.